The wrapper methods that pass audio frames to the native WebRTC processing calls (Record, Record_int and TestCopyArray) each hold their temporary unmanaged buffer in a local named `w`. The name says nothing about what the value is, so readers have to trace the allocate, call, copy and free sequence to work it out. Please give that local a descriptive name in all three methods so the buffer handling is clear at a glance. Behaviour must stay exactly the same.

Each of these three methods follows the same pattern. It allocates unmanaged memory with Marshal.AllocHGlobal, passes the pointer to a native function (webrtc_audioprocessing_record, webrtc_audioprocessing_record_int or testCopyArray), copies the result back into the managed output array with Marshal.Copy, frees the memory with Marshal.FreeHGlobal, and returns the native status. The pointer lives in a local called `w`, which hides its role. The comments around Record already describe it as unmanaged memory that holds the cleaned frame, so a name that reads as a memory block fits those comments better than a single letter.

I'm choosing `block` because it describes what the IntPtr refers to, a raw allocated region, without claiming a sample type. That matters because the same name is used in the float path, the short path and the fixed 7-element test path. A name like `outPtr` would also work, but `block` keeps the allocate and free pair readable. I'm using the same name in all three methods so the repeated pattern looks identical wherever it appears. I'm not pulling the pattern into a shared helper: that would change the structure, not just the naming, and that is outside what this task asks for.

This is purely a rename. The allocation sizes, argument order, copy lengths (outbuffer.Length, and Math.Min(outArray.Length, 7) in TestCopyArray), the copy-before-free ordering and the return values stay exactly as they are. The variable is local to each method, so no callers or other files are affected. Existing tests of these methods should still pass unchanged. A useful check is that TestCopyArray still fills only the first min(length, 7) elements, and that Record and Record_int still return the native status.